Releasing an auditor session while the proxy is still busy can crash or misbehave. The session is stopped and disposed from the caller's thread while the worker may still be handling a message with it, and while the periodic monitor pass may be reading zoom state from it. Release should wait until in-flight work is done, and no handler or monitor pass should ever see a half-released or disposed session. Separately, a second persistent monitor request for the same type and device currently fails. It should just replace the existing entry.

Right now ReleaseSession clears m_Running, signals m_event, and then does the teardown on the calling thread: if the session is not null or disposed, it calls Stop, detaches AuditZoomCompleteEvent, disposes it and sets m_session to null. That thread is probably not the worker. So the worker may be partway through a switch on msg.MsgType and touching m_session when it gets disposed or nulled. ProcessMonitors runs on whatever drives the monitor pass. It checks IsAuditorNullOrDisposed and then reads IsZooming, Day and ZoomProgress and writes CanResetTemporaryStats, and none of that is guarded. The session can vanish between the check and the reads. On top of that, m_Running is a plain bool read in a loop on another thread, so nothing guarantees the worker ever sees the change.

The fix I want is to make the worker own the teardown. ReleaseSession only flips the flag and wakes the worker. The worker finishes whatever message it is on, notices m_Running is false, leaves its loop, and then disposes the session itself. I'm making m_Running volatile so the write is visible without extra locking. After dequeuing, the worker checks the flag once more and breaks. That way a message queued just before release is not processed against a session that is about to go away. Dropping it is acceptable because the client is releasing anyway.

I could instead lock in ReleaseSession and have the worker hold the same lock across every message. That would serialize all message handling behind release, and the caller would block for however long a message takes. Moving disposal to the end of the worker is simpler, and it matches the idea that the thread using the session is the one that frees it. The monitor pass is a different thread, so it still needs exclusion. I'll add a dedicated m_sessionLock object. The worker takes it only briefly: it copies m_session into a local and nulls the field. ProcessMonitors takes it for its whole body, so it sees either the full session or null, never one that is mid-teardown. Stop, detaching the handler and Dispose then happen on the local copy outside the lock, so the monitor pass is not held up by a slow Stop. I keep the order Stop, detach, Dispose so a late zoom-complete cannot reach this proxy.

Inside ProcessMonitors, the early return in the zooming branch stays where it is, and leaving the lock on return is fine. base.ProcessMonitors and m_messagePool.Flush move inside the lock as well. That holds the lock longer, but the only other taker is the worker's short grab at exit. I should still check that nothing called from base.ProcessMonitors or SendMsg tries to reach back into the worker and wait on it, because that could deadlock.

While I'm here, the persistent monitor path calls m_monitors.Add even when ContainsKey already found an entry for that key. A repeated persistent request therefore throws on a duplicate key. Assigning through the indexer stores the entry whether it is new or already there, which is what the surrounding code clearly intends.

Tests should cover several cases. Call ReleaseSession while a handler is blocked mid-message and confirm the session is disposed only after that handler returns. Run ProcessMonitors in a loop alongside release and confirm it never touches a disposed session. Raise a zoom-complete after release and confirm the handler does not run. Confirm a message queued before release is skipped. Send two persistent requests for the same monitor type and device and confirm no exception and a single entry.